The challenge success panel, like several other panels, hardcodes bare numbers for things that mean something specific: the UI layer (5), the fireworks effect ID (10003), and the scene ID passed when returning to the main scene (10000). It also carries redundant casts such as `(object)`, `(WEffect) null` and `(StateArgs) null` that add noise. Readers have to guess what each number refers to, and the same IDs are repeated across panels, where they can drift apart. I want these values to be named and shared across panels, and the extra casts cleaned up. Panel behaviour must not change at all.

Right now `ChallengeSuccessPanel` spawns two success effects and puts each on layer 5 with `WTools.SetLayer(..., 5, true)`. A comment explains that 5 is Unity's UI layer, but the call site gives no hint of that. The second effect is built with `new WEffect(10003)`, and when it ends, `DoUpdate` builds `LoadingStateArgs` with `MainScene` and a literal `10000`. The number 10003 also shows up as an audio ID in other panels (the button click in `StapassPanel` and `OverPanel`). So one number carries two unrelated meanings, and it is easy to confuse them.

I'm moving these values onto the shared `MyDefine` definitions. The layer becomes `MyDefine.LayerUI`, the effect becomes `MyDefine.FIREWORKS_EFFECT`, and the scene ID becomes `MyDefine.EMPTY_SCENE_ID`. Each constant has to keep exactly the old value: 5, 10003 and 10000. Otherwise the effect renders on the wrong camera or a different scene loads. I'm keeping them in a definitions class instead of local consts in this panel because the other panels need the same values. `StapassPanel` uses the fireworks effect with the UI layer, and several panels use the sound and music sprite names. Separate locals would only repeat the same drift. The audio ID stays its own constant (`BUTTON_AUDIO`), even though it equals the effect ID numerically. The two live in different ID spaces.

While I'm in this file I'm also dropping the redundant casts. These include `(object)` on the array items, `(StateArgs) null`, `(Action<bool>)` on the lambda, `(Action<WPanel>) null`, and `(WEffect) null`. The `object[2]` initializer and the `Enter<WLoadingState>(args)` call still compile and resolve to the same overloads, since `args` is already a `LoadingStateArgs`. That is worth checking at build time. A test should confirm that the fireworks still appear on the UI layer, and that when the effect finishes, loading goes to the same scene and then opens `ChallengePanel`. It should also confirm that closing early still destroys the effect without starting the transition.